Quicksand (card 85) has no test covering how it interacts with permanents. When a card enters the ground of Quicksand's target, that target's permanents should be destroyed, and a summoned Sand Golem should take each one's place. A summoned card that later leaves the ground should leave the game entirely rather than going to a pile. This behaviour should be pinned down by a test so that regressions are caught.

The permanent tests already define constants for the cards they use, such as EarthShield and Spike, and they build decks with Build and Repeat. The rival plays through RivalUses, and the player plays from the hand. Quicksand has no constant yet, so I add Quicksand = 85 next to the others. The scenario is that the rival casts Quicksand, which targets the player. The player then plays Earth Shield, which enters the player's ground. After that I expect the shield in m_player.m_pile and the Quicksand card in m_rival.m_pile. The player's ground should hold exactly one card, the golem, and IsSummoned should report true for it. I do not need a separate golem constant, because Single() on the ground picks it out.

The second half covers leaving the ground. I destroy the golem with DestroyDirectly(m_rival). Afterwards GetPlace() should return null, the ground should be empty, and the player's pile should still hold only the shield. That last check matters most, because it tells a card that left the game apart from one that wrongly went to the pile. If this does not hold, the fix belongs in the card or place code, which still needs a look. This test only pins the contract down.